The battle dialogue's line-by-line behaviour is tested only in the City tests. That test drops the dialogue prefab over the city and feeds it a story entry, so it never shows the dialogue inside a real battle. It should be checked where players meet it: in the camp raid, the chief's words should show line by line on Space, ignore a key pressed in their first frames, hold the battle until they end, and then hand the turn to the heroes. The City tests should keep only the day cycle and the story plot.

Right now CityTests has The_battle_dialogue_shows_each_line_on_the_key_and_hides_at_the_end. It calls Play.ToCity, instantiates "Screens/Battle/Dialogue" by hand and calls SetContent with dialogue_story_1. It then checks the first line, the aniTg indicator, the p1 and p2 portraits, the ClickLimit.AlowClick lock, that an early Space does not skip the first line, the greyed first line once the second shows, and that the lock lifts a few frames after the close. All of that is sound, but it runs in a scene the dialogue never lives in. BattleTests already raids the camp, where the chief's words open through DialogueManager. J26 asserts the words and the lock there, and also their closing event.

I'll move the line-by-line checks into BattleTests as a J28 test on the chief's words in a real raid, and drop the City version. The City file's header comment then needs to point to BattleTests for the dialogue. The J28 test should pin down these points. The first line is "交出你们的金子！" with the indicator and one portrait. A Space within the first couple of frames leaves the line as it is. After a wait, Space shows the grey-wrapped first line followed by "那就打过去。", a second portrait and the indicator hidden. A final Space closes the words and gives clicks back. Since the words evidently run to two lines, probably through a config change, one Space no longer closes them.

J24 and J26 each press once today, so they need two presses. Both then wait for the heroes' controllable turn. A small shared helper in BattleTests avoids repeating that in each test. J26 can then focus on the rage event and the reinforcements, and its name should change to match.